The console converter only opens a document at one hard-coded path, so it fails on any other machine. It also never writes the PDF it produces. I want to pass the document to convert on the command line and get the PDF saved next to it under the same name.

Right now Main builds a WordDocument from a fixed path, converts it with DocToPDFConverter into a MemoryStream, rewinds the stream and then stops. So the program only works where that one file exists, and the PDF bytes are thrown away. I'll take the document path from args[0] when one is given. With no argument it falls back to the fixed path, so with no arguments the same document is opened as now. After ms.Position is reset, I copy the stream into a file created with Path.ChangeExtension(path, ".pdf"). That file sits beside the input, and a using block closes it. An existing PDF of that name is overwritten by File.Create.

Tests should call the entry point with a copied sample .docx in a temp folder. They check that the PDF appears next to it and that its first page contains the expected text. They also check two failures. A missing argument path should surface as FileNotFoundException naming that file. With no argument, the fixed path should be the one reported.